When the database settings go wrong, the NAS settings tool hides the real cause. If the database refuses the stored credentials, deleting a filer does not report the login failure. A config file that cannot be decrypted replaces the connection profile that was already read. Reading settings from a database that lacks the expected procedures fails silently and shows an empty form. I want each failure to show the underlying database error, and a bad config read to leave the working profile as it was, so that users can tell what to fix.

Today the config reader handles a decrypt failure by assigning the empty ludoDBconInfo to the cached mudoBLMDBConInfo. Because ReadFile hands back that shared instance, one unreadable file, even a missing one, wipes out the profile every later call connects with. The same kind of assignment sits in the catch around replacing the old file. I will return the empty instance without caching it, so the earlier profile stays in use and a cache that was null stays null for InsertUpdateNASLocalSettings to read the file again. The replace path should rethrow, because by then the old file is gone and the caller has to report that.

The database calls show a "please ensure the database is online" box when opening the connection fails, then carry on with a connection that is not open. In the delete path, that means BeginTransaction probably fails with an unrelated error and the real "Login failed" text is lost. I will rethrow there so the original SqlException reaches whatever builds the "The filer could not be deleted:" message. The read paths for common settings and filer names will return what they hold instead of reading from a dead connection. The settings reader's empty catch will show ex.Message, so a missing procedure is visible.

The tests should pin three things. First, tampering with the profile that ReadFile returned makes the delete message start with "The filer could not be deleted: Login failed". Second, reading a nonexistent .cfg leaves the filer lookup working. Third, the save-database test now points at master, which exists but has none of the tables. It should then assert both the saved-connection message and "Could not find stored procedure 'usys_NASIndividualSettingsS'". Before, a name like "Other" probably just failed at login, so it pinned none of this.